The backup notification email sometimes fails to go out, and when it does go out the execution time it reports can be wrong. If any of the email settings (To, From, server or subject) is missing from the config, the service throws while it writes the debug log, before it even checks whether the settings are empty. The execution time wraps after 24 hours, and a completion time earlier than the create time crashes the email. Missing settings should be handled cleanly, long runs should report their true hours, and odd timestamps should never stop the email.

In the send routine, the four email settings from the config are written to the debug log by calling ToString() on each one. That logging happens before the String.IsNullOrEmpty check on emailServer, emailTo and emailFrom. The comment there already admits that a null value throws at this point, outside the try block. So a missing setting escapes as an exception instead of taking the empty-settings path, which presumably logs the problem and skips sending. The fix is simple. I pass the strings themselves to Logger.WriteLogDebug and drop the ToString() calls. A format call turns a null argument into empty text, so the log line still prints and the later check sees the null as intended. emailSubject gets the same treatment, even though the empty check does not cover it. I rewrite the comment to say that null values are logged as empty text.

The second problem is in FormatMessageBody. The elapsed TimeSpan is turned into a DateTime with new DateTime(prolonged.Ticks) and printed with "HH:mm:ss". That treats a duration as a time of day. Any run of 24 hours or more drops its days silently. A negative span, where the completion stamp is earlier than the create stamp, has negative ticks, and the DateTime constructor throws on that, so the whole message fails. A TimeSpan custom format string does not help with the first issue, because its hour component is also bounded by days. So I build the string myself from (long)prolonged.TotalHours, prolonged.Minutes and prolonged.Seconds, each padded to two digits with "00". TotalHours is fractional, and casting it to long truncates it toward zero, which gives the whole hours. Minutes and Seconds are the components within the hour.

For negative spans I clamp to TimeSpan.Zero before formatting, so the cell reads "00:00:00" instead of throwing. The other choice would be a signed duration. That would probably confuse whoever reads the email, and the clamp also keeps TotalHours and the components from going negative, so the padding stays well behaved. Hours above 99 simply print with more digits, which is fine.

The execution-time row in the HTML table formats the DateTime with "HH:mm:ss", so it has to take the prepared string directly now that time is a string. The alternating row colours and the other rows stay as they are. I update the explanatory comment so it describes the new behaviour rather than the old wrapping and throwing.

Tests should cover these cases:
- a span of 1 h 2 min 3 s gives "01:02:03"
- a span of 25 hours gives "25:00:00", not "01:00:00"
- a completion time before the create time gives "00:00:00" and does not throw
- null values for each email setting reach the empty-settings branch without an exception from the debug logging